Tests that call the startup routine to set up the app can end the test host itself. The startup sequence always runs the single-instance check, and that check ends a second copy. A test host is not the program's own process, so only the real program entry should run this check. Tests should get everything else startup does.

Today Start does all of Main's setup: the log directory variable, error handlers, styles, the command line, InitAppInfo, AppSettings.Load, then StartSingleInstanceCheck, then Initialization.Initialize. Because Start is internal, tests probably call it to get a configured app. When they do, they also run the single-instance check, which ends a second copy. If the real program is already open, or tests start it more than once, the test host can be shut down or blocked. The check belongs to the program's own process, not to whoever calls Start.

I'll give Start an optional flag that defaults to off, and have Main pass true. The default keeps test calls short and safe by default. Splitting Start in two would make Main's order harder to follow. The check must stay after AppSettings.Load and before Initialize, so I keep its position. I'll update the doc comment to say the check is Main's alone. A test should pin down that Start without arguments neither runs the check nor ends the process. Other callers of Start still need a look to confirm none of them expect the check.